Two editor flows misbehave. Loading a second story hides the loading screen at once, before the story is ready. And when the card view is opened over the deck, the Card button is not highlighted, and pressing Deck does not close that card view cleanly back onto the same deck. Both make the editor's state confusing to users.

Right now `LoadingScreen` waits on `isStoryLoaded`, but nothing sets that flag back to false. After the first load, every later `WaitUntil` passes at its first check and the screen disappears straight away. Clearing the flag at the start of the coroutine fixes this for every load path. I prefer that to resetting it in each loader.

The card view never becomes the editor's view, so `editorView` stays `DeckView` and the view buttons cannot highlight Card. When opening the card view from the deck, I will switch to `CardView`. I will not do this over the chapters: `CardView.Close` decides which container to restore from the current view, and the chapter path has to keep reading `ChapterView`. `Close` therefore has to set `DeckView` again and re-highlight. When Deck is pressed while in `CardView`, I close the card view unsaved first. That comes after the null-chapter alert, so the alert still wins. The view is probably `DeckView` again by the time the existing deck check runs, so the deck is not built twice.

Because the view can now be `CardView` while the deck is open, `EditorStepContainer` must drop destroyed steps in every view except `ChapterView`. `EditCard(Card)` also needs to find its tile for delete. Tests should pin the highlight colour, a single "Market" tile after returning to the deck, and a deletion that works after the deck was rebuilt.